When someone picks a file and types a name without an extension, the dialog does not add the expected default extension: it uses the first filter entry, but in a malformed form. The dialog is also never disposed. The wanted result is that typed names get the first filter's extension and the dialog is released after each use.

Today the method builds the filter from the list of file extensions and strips the leading separator. It then creates an OpenFileDialog and sets DefaultExt to "*." plus `_fes[0].Extension`. DefaultExt expects a bare extension, not a wildcard pattern. With AddExtension on, a name typed without an extension probably gets something like ".*.png" added instead of ".png". The fix is to pass `_fes[0].Extension` as it is. I assume it holds the bare extension, since the filter code probably puts "*." in front of it. I believe DefaultExt also tolerates a leading dot, but I should confirm what the entries really hold.

The dialog wraps a native component and is never disposed. I am putting it in a using block so both returns release it, whether the result is null after Cancel or FileName after OK. Nothing else in the method changes, and the empty-list precondition on Substring(1) stays. A test should check that a name typed without an extension comes back with the first entry's extension, and that Cancel returns null.